The "regenerate the volume index from the template" action is written out separately in several forms: mark the existing rows deleted, rebuild, restore the rows if nothing was produced. Each copy can drift apart from the others. The behaviour should stay identical everywhere and be defined in one place.

Today this form's handler asks for confirmation, then marks every row of dt卷内目录 deleted via Select() and calls AutoCalc(). If DefaultView.Count is 0 afterwards (no template), it calls RejectChanges() and returns quietly. Otherwise it shows the "请保存" message. The same sequence sits in the other Enforce forms and in the LuZhengAdmin 公路赔补偿 form. One Enforce form iterates DefaultView and casts to E048卷内目录Row instead of using Select(), and also fetches an unused DataView. So the copies already differ slightly.

I'll put a protected static helper in the shared base class. It takes the DataTable and the fill action, does the delete/fill/reject sequence, and returns whether anything was generated. Each handler then shows its own message only on true. Passing AutoCalc as an Action keeps each form's own template logic. Select() returns a snapshot array, which makes deleting while iterating safe. RejectChanges also undoes earlier unsaved edits, as it does today. The Select-based form and the DefaultView-based form should behave the same. A test should check both outcomes: with a template, the old rows end up deleted plus the new ones are added; with no template, the rows are restored and the method returns false.